The word-guide section tests include a Septuagint translation case. It builds a hand-made reverse interlinear that aligns Greek and Hebrew for Genesis 1:1 and checks how the Septuagint translation section reports hits for a Greek lemma. This case no longer belongs in this suite. It should go, so that the file only covers the sections it is meant to cover, with the simpler English and Greek fixtures the other tests use. Any imports or shared fixtures that only this case needed should go too, leaving the file tidy and free of unused declarations.

Right now the file has a test named SeptuagintTranslationRingsTheHebrewWordsTheGreekLemmaTranslates. It builds a `ReverseInterlinearResource` ("LXX-RI" over "LXX"), sets the Hebrew analysis to "default" and adds one Genesis 1:1 verse. In that verse the Greek translation words ἀρχῇ and θεὸς are aligned to Hebrew original words carrying Hebrew lemma references. It registers the resource with the host and the `ReverseInterlinearManager`, then runs `SeptuagintTranslationSection` for a Greek key whose lemma is θεὸς. It asserts four things: the required resources are present, the section has content, `TotalHitCount` is 1, and `SupportsKey` is false for a key created without a lemma. That is much heavier setup than the neighbouring tests. It couples this file to reverse-interlinear internals such as `TextAlignmentContainer` and `TextAlignmentOriginalWord` and to the manager's registration path.

The goal is to take this case out of the suite completely. I'm not rewriting it into a lighter form or moving its assertions somewhere else. Only this test file is involved. No production code changes, so `SeptuagintTranslationSection` itself stays as it is. If coverage for that section is still wanted, it should probably live with other reverse-interlinear tests. I'd confirm whether such tests exist before relying on that.

Once the method is gone, some supporting pieces lose their only user. The `Sytato.DigitalLibrary.Resources.ReverseInterlinear` using seems to exist only for `ReverseInterlinearResource` and the alignment types. The `s_hebrew` field also looks specific to this test. I'll drop both, but first I'll search the rest of the file to make sure nothing else references `s_hebrew` or a type from that namespace, since I don't want to break compilation. `s_greek`, `s_english`, `s_lemmas` and `s_john1_1` stay. The surviving test that checks the λόγος lemma, the word count of 3 and the "Lexham English Bible" subtitle clearly uses Greek. I'll check the others are still referenced rather than assume it.

No new test is needed, because this is removal and cleanup. What matters is that the file still builds without the removed using, and that the remaining tests run unchanged. Their assertions about the first word's lemma, the word count and the subtitle should keep passing exactly as before.